When a save fails in the background, the explorer never shows the "save failed" error or logs the failure. The completion handler fails first, and the saving indicator can stay on. A failed save should be reported and logged like any other error, and the window should leave the saving state.

OnSaveWorkerComplete reads e.Result, casts it to SaveEventArgs and stamps SaveResponse.CompleteTime before it checks e.Error. For a RunWorkerCompletedEventArgs, reading Result when the worker threw does not return null. It rethrows, wrapping the worker's exception. So on a failed save the handler throws right at the top. It never reaches the Logger.Log call or TaskDialog.ShowStandardErrorDialog. Because that read sits outside the try, the finally with ShowSaving(false) also never runs, and the UI probably stays stuck showing that it is saving.

The fix is to move the cast and the CompleteTime assignment inside the try, after the e.Error branch returns. I could wrap the read in its own try/catch, but ordering it after the error check is simpler and keeps one error path. The successful path behaves as before. A test should make the worker throw and then check that the error is logged, the dialog is requested, and ShowSaving(false) still runs. It should also check that a successful save still gets a CompleteTime and goes through ValidateSaveResults.